Queries written for Jet fail or give wrong results on the other engines in two ways. First, + or & between calls such as LTRIM(RTRIM([Code])) and a converted number adds numbers instead of joining texts. The sale history's Label column, made of code, usage and label, breaks because of this. Second, GBasic writes the null date as x = NULL or x <> NULL, and those comparisons never match on SQLite or MariaDB. Both should behave as they do on Access: joining texts beside string functions, and testing for null in conditions, while the assignment SET col = NULL keeps working.

AdaptQuery walks the query one character at a time. It copies literals and bracketed names unchanged and rewrites a few Jet forms. Today a + or & becomes || only when the last non-space character before it in the result, or the next non-space one in the query, is a quote. That covers 'a' + x, but not LTRIM(RTRIM([Code]))+LTRIM(RTRIM(CStr(...))). There no quote touches the operator, so the engine gets a numeric + and either adds the operands or fails to convert them. Nothing handles x = NULL at all. Jet treats it as a null test under GBasic's use, but standard SQL makes it unknown, so WHERE [Label] = NULL never matches.

For concatenation I still decide from the operator's neighbours, and I count a string-function call as textual too. The call can be one that ends the SQL already emitted, or one that starts right after the operator. The function names I cover are LTRIM, RTRIM, TRIM and CStr. The call after the operator is easy: an anchored regex from i + 1 for the name, optional spaces and an opening parenthesis. The call before the operator needs balanced parentheses, because the arguments nest, as in LTRIM(RTRIM(...)). .NET balancing groups do this. My pattern matches the function name, then an atomic alternation of plain text, quoted literals, and opening and closing parentheses that push and pop a group. It ends with a conditional that fails if anything is still open, followed by \s*$ against result.ToString(). Running that on the whole buffer is not cheap, but queries are short and the test only runs on a + or &. I keep the plain number case [Label]+1 as addition, because neither side is a literal or one of these calls. Trying to infer column types would go beyond what this function can know.

For nulls, when I see < or = I try an anchored regex for <> or =, optional spaces and NULL as a whole word. I emit " IS NOT NULL" or " IS NULL" and skip the length of the match. The = branch must not trigger on <=, >= or !=, so I check the previous character against "<>!". The < branch is only reached as a plain character outside literals, and the regex insists on <>NULL, so <= is left alone. The hard part is that SET [Photo] = NULL is an assignment and must stay one. I track an assigning flag and set it when the word scanner meets SET or WHERE: true after SET, false after WHERE. Between them every = NULL stays an assignment. After WHERE, or in a plain SELECT, it becomes a test. The flag is not scoped by depth, so a subquery inside a SET list containing WHERE would reset it for the rest of the list. That probably deserves a look later, but GBasic's generated SQL does not seem to nest like that.

The doc comment on AdaptQuery needs updating. It should say that string functions now trigger || and that = NULL and <> NULL become IS NULL and IS NOT NULL outside SET assignments.

The tests should run on both engines. The first builds the Label expression with SQLConverter.GCStr on [Label]+1, joined by + to LTRIM(RTRIM) calls and a ' ' literal. It checks that the text comes out as "AB2 AB" and that a bare [Label]+1 still gives 2. The second runs an UPDATE with SET [Label] = 'x', [Photo] = NULL and WHERE ... AND [Label] = NULL, then selects with <> NULL and = NULL. That shows the assignment stayed an assignment, and the conditions became null tests that find the single updated row.